The DANFE reprint business class no longer compiles against the current shared types. Its checks for the "other notes" kind of invoice use an enum member name that no longer matches the enumeration. The reference to `Empresa` is also ambiguous or points at the wrong type now that the domain entity is the one to use. The class should build again and keep its current behaviour. Reprinting a DANFE for other notes should still read the XML, resolve the company from the note and load the note's installments. The file should also drop imports it no longer needs.

This class branches on `tipoNota` for the "other notes" case in three places. When reprinting starts, the "other notes" case creates an `ImportarNFe`, reads the XML and fills the DANFE. When totals are computed, it gets `CodigoEmpresa` from `_repositorioOutrasNotas.ObterNotas(codigolancamento)`. When duplicates are built, it loads `RetornarParcelasNotaFiscal` and casts the result to `IPagamentoParcela`. All three compare against `TipoNota.OutraNota`. The enumeration probably names that member `OutrasNotas` now, so each comparison fails to compile. The fix is to use the new member name in all three places. I am not adding a compatibility alias to the enum. That would keep two names for one value and hide future mismatches.

The second issue is `Empresa`. Several namespaces imported here could each expose a type with that name. Candidates are the table namespaces and the business `Cadastros` and `Suporte` namespaces. The entity I want is `Mivorio.Empresarial.Dominio.Entidades.Empresa`. I could fully qualify every use, but a using alias at the top is less noisy. It also makes the choice explicit for anyone reading the file. With the alias in place, whichever other `Empresa` sneaks in through a namespace import no longer wins.

I am also dropping the imports of `BD.Tabelas.Faturamentos`, `Negocios.Estoque.Cadastros` and `Negocios.Suporte`. They look unused by this class, and they may be where the competing names come from. I still need to confirm nothing in the file depends on them, such as an extension method or a type used only in a branch I'm not touching. The build will tell me. The repository namespaces for `Faturamentos` and `Estoque.Cadastros` stay as they are, since `_repositorioOutrasNotas` and the product lookups rely on them.

None of this should change runtime behaviour, so tests should pin down behaviour rather than names. A reprint for an other-notes launch should still take the `ImportarNFe` path. It should pick up the company code from the stored note and produce the same duplicate list from the note's installments. The NFS-e and regular NF-e paths should be unaffected. Any other file that still refers to `OutraNota` will need the same rename, so I'll search the solution for it.